In the NICE 2010 spirometry interpretation, the local variable holding FEV1 as a percentage of vital capacity is named as if it were FEV1 percent predicted. Readers keep needing a comment to avoid misreading it. Rename it so the name says what it holds. Behaviour must not change.

The code takes vcv, raises it to the FVC value when FVC is larger, then computes 100 times fev1v over vcv. It stores the result in fev1PredP and compares it against 70 to decide obstruction. The name suggests percent of predicted FEV1, which is a different clinical quantity. The existing comment has to warn that this is not percent predicted. That is a sign the name is wrong, and someone could easily read it wrongly or reuse it for a percent-predicted check.

I'm renaming it to fev1VcPercent and simplifying the comment, since the name now carries the meaning. I'm keeping the example of 2.1 L over 3.5 L giving 60. The formula, the strict less-than-70 threshold and the later PossibleRestriction ordering stay the same. This is a rename of a method-local variable, so nothing outside the method should be affected. Existing interpretation tests should pass unchanged. A test around FEV1/VC just below and at 70 would confirm the boundary still holds.